When a slide has text hyperlinked to an ordinary web address, refreshing the slide's text treats that link as one of the add-in's element links and tries to split it and look it up. Links that are not the add-in's should be left alone, keeping their text and address, while the add-in's own links keep refreshing as before.

The refresh code in the PowerPoint add-in acts on any text range whose click hyperlink has a non-null Address. It splits that address on '*' and takes part 1 as the GUID. Add-in links always start with the "E*" marker, but nothing checks for it. So a link like a plain web address gets parsed as if it were an element link. At best it is looked up with nonsense, and a one-part address probably fails on the index. The fix I prefer is to require the "E*" prefix before handling the link at all. A looser test such as counting parts would still let foreign addresses containing '*' through. The marker is already what the format comment describes, so I'll extend that comment to say other links are left untouched.

The existing refresh test builds each address by prepending "E*" inside the loop, so it can't add a foreign link. I'll move the prefix into the list itself and put a web address first. Then I'll assert that its textbox still reads "old" and that its Link is unchanged as the first linked shape. The existing checks, including the last link being "E*" plus beta, must still hold.